Since the move to the Renvenor.Entrapass namespaces and the addition of a tenant list control under Configuration.Tenant, the card holder's tenants tab no longer refers unambiguously to its own tenant list control. It should keep using the read-only-aware tenant list control, so the tab builds and behaves as before.

TenantsContent sits in Renvenor.Entrapass.Web.UI.Operation.CardHolder. It declares its field and builds its control through the partial name Tenant.TenantListControl, passing viewModel.ReadOnly to the constructor. That short "Tenant" is resolved by walking the enclosing namespaces and the file's imports. Now that Configuration.Tenant also has a TenantListControl, with a parameterless constructor, "Tenant" is probably open to the wrong reading. It may also clash with some type named Tenant brought in by an import. Either way, the code either fails to compile or lands on a control with no read-only constructor.

I could add a using alias or spell out the full namespace. Writing UI.Tenant is the smallest fix. It binds through the Renvenor.Entrapass.Web.UI namespace that already encloses this one, so it always reaches the same control. I need to change both the field type and the construction site. The ReturnEvent subscription and the rights check on TenantListRight stay as they are. Other files that use a bare Tenant prefix may need the same look. A build check should confirm that the tab creates the UI.Tenant control and that it honours ReadOnly.